The size and margin accessors are reached through unclear alias names such as ipw(), inm and ink, alongside more descriptive names like GetY(), Y1 and Y2. This makes the layout and positioning code hard to read. Callers should use the standard accessor names so the aliases can be retired without changing any layout result.

This window uses the aliases in two places. The state update runs when flag 16384 is dirty and Content exists. It sizes Content from GetPreferredSize().ipw(), then copies that height to the panel with cge(Content.Height()). The placement helper sets the instance's cga from the parent anchor's ipw(), plus the parent margin's inm and the instance margin's ink. As I read it, ipw() is the Y component, inm is the parent's Y2 margin and ink is the instance's Y1 margin. Before I switch each one to GetY(), Y2 and Y1, I need to confirm those mappings so the arithmetic stays the same.

I am renaming at the call sites instead of keeping the aliases as forwarding members. The aliases are what make this code opaque, and Size2's alias block is being deleted, so every caller has to move anyway. The sibling windows, widgets and drawing code need the same rename. A test should check that the panel height and the instance's vertical position under a parent are unchanged.